The background mode switches (normal, special, cinematic) take their timing from the star menu length setting. Their default transition time comes from it, and so does the duration of the star speed-scale fade in special and cinematic modes. This ties gameplay background transitions to a menu value, so tuning the menu changes how in-game backgrounds behave. The background transitions should have their own fixed timing of 1.5, so menu tuning no longer affects them.

Right now, SwitchToNormalBackground, SwitchToSpecialBackground and SwitchToCinematicBackground each have a parameterless overload that forwards BASE_STAR_MENU_LENGTH as the switch time. The special and cinematic variants also multiply the caller's SwitchTime by BASE_STAR_MENU_LENGTH when calling DataCamera.i.LerpStarsSpeedScale toward 0.5f. The name says it is a menu timing value, yet it sets how long in-game background lerps last. Any later change to menu pacing would quietly change gameplay transitions.

I am replacing those uses with a literal 1.5f in all five places: the three default overloads and the two speed-scale multipliers. The alternative would be to change BASE_STAR_MENU_LENGTH itself. But the constant is probably still read by menu code, which needs checking, so changing it would move the problem instead of removing it. I leave the constant's definition untouched. The multiplier sits inside the timed overloads, so callers that pass their own SwitchTime also get a new scale-lerp duration of SwitchTime * 1.5f. Whether that matches what those callers expect depends on the constant's current value, so I should look at the call sites. The other lerps keep using SwitchTime as they do now, and cinematic mode still snaps scroll speed to 0 with a zero duration.

A test should check that each parameterless overload uses 1.5 as its switch time. It should also check that in special and cinematic modes, LerpStarsSpeedScale gets a duration of SwitchTime times 1.5, whatever value the menu constant holds.